In the test scene the spider template gets a 1-by-1 collision box, which probably does not match how tall the spider really is in play. With a spider parked above the hero and following it, a jump may never bring the two together. The scene should keep a spider that misses a standing hero but is hit when the hero jumps.

The scene builds every template with WithBox, and the spider currently gets a 1-by-1 box, like the bat. The hero is 2 units tall and jumps 3 units. The comment assumes a spider parked 3 units above the hero misses it until it jumps. If the spider follows the hero vertically, which the new wording implies and which I still need to check in the spider code, a small box may keep pace with a jumping hero so the two never overlap. I give the spider a 1-by-3.6 box instead. Centred 3 units above a 2-unit hero, its bottom edge sits 1.2 units above the hero's centre, only 0.2 above the hero's top. That keeps it just out of reach while standing, and a jump closes the gap before the spider can back away.

I only change the box height and rewrite the comment to state this geometry. The shelf placement and its explanation stay the same. Tests using this scene should pin down both outcomes: a standing hero with the spider parked above takes no hit, and a jump does collide. I also need to check that any other code assuming a 1-unit spider, such as where the spider parks or how it moves, still agrees with the taller box.